The settings window opens at an unspecified, cramped default size, so the grid columns are hard to read. Editing a value also leaves the info label showing stale text instead of the edited setting's description. The window should open at a usable size, and the label should show the edited setting's text.

In New, frmNastavitve sets its Name and Text and adds the Key, Value and Text columns to Grid1, but it never sets a Size. The window therefore opens at whatever default it falls back to, which is probably too small for three columns. Giving it an explicit Size of 640 by 400 in the constructor is the simplest fix. A layout resize would be more work and would still need a starting size.

In the cell-edit handler, the code writes Setting.Value from the Value cell and copies Setting.Text back into the row's Text cell. It never touches lblInfo, so that label keeps showing older content. I'll set lblInfo.Text to Setting.Text at the same point. I still need to check where else lblInfo is updated, for example on row selection, so the two paths show consistent text. A test should confirm that after an edit, lblInfo matches the row's Text cell.